The button on the language-selection panel that opens vocabulary entry carries a name that suggests translating or practising. Its caption, "Vokabeln eingeben", opens the input panel, and the practice panel is a separate one. Anyone reading the designer code, the click handler or the UI tests is easily misled about which panel the button leads to. The button and its handler should be named after what they actually open. The same goes for a couple of misleading names in the review logic nearby. Behaviour, layout and captions stay exactly as they are.

Today the selection panel `pnlSelectLanguage` holds a button named `btnLanguageTranslate`, with its click wired to `btnLanguageTranslate_Click`. The button's text is "Vokabeln eingeben" and it uses the `addrbook` image. The handler first checks `selectedLanguage == ""` and then, as the tests show, brings the entry panel to the centre. The tests go to the input panel through this button and back via `btnEingabeBack`, and from the entry panel `btnEingabeTranslate` leads on to practice. So the word "Translate" in the button's name points at the wrong panel, and it collides with the naming of `pnlTranslate` and `btnTranslateBack`.

The cause is only naming. I am renaming the field, its `Name` property, the designer comment block, the `Controls.Add` call, the event wiring and the handler method to `btnLanguageEingabe` / `btnLanguageEingabe_Click`. That matches the existing German "Eingabe" family (`txtEingabeDE`, `btnEingabeBack`, `pnlEingabe`-style naming). I considered only changing the caption or adding a comment. That would leave the identifier misleading in every test and handler, so a full rename is the honest fix. Location (225, 240), size 198×33, TabIndex 3, anchors, flat style, colours and text all stay identical, so nothing visible changes.

While I'm in the form code, two nearby names are misleading in the same way. `dvLEVEL` in the method that picks the next question filters by language and `NextDate <= today`, not by level. It becomes `dvFaellig`, "due". `GetNextDate(int currentphase)` returns a number of days rather than a date, and its argument is the word's level. It becomes `GetDaysToNextDate(int level)`, and the comment about seeing the level before the increment is updated to the new name. The filter string, the date-separator `Replace`, the random pick and the day mapping stay untouched.

The rename has a catch: the tests find controls and methods by string. They call `Klick(f, "btnLanguageTranslate")`, `Oeffnen(f, ..., "btnLanguageTranslate")` and `Rufen(f, "GetNextDate", level)`. The compiler will not catch those. Every such string has to move to the new name, or the tests fail at runtime with a missing-member lookup rather than a build error. The test method name `GetNextDate_GibtDie...` should follow too. I also need to check the project for other string-based references, such as a resx entry keyed on the old control name or settings bindings. The designer `.resx` probably has no per-control entries here since the image comes from `Properties.Resources`, but that still needs a look.

Edge cases are mostly about wiring. If the `Click +=` line kept the old handler name after the method was renamed, the build would break, which is at least loud. If the `Name` string were left stale, reflection-based tests and any `Controls.Find` lookups would silently miss the button. The `selectedLanguage == ""` guard must keep firing for this button, and the test expects the message "Bitte die Sprache auswählen" twice, once for `btnLanguageNext` and once for the entry button.

The existing tests already pin down what matters once their strings are updated. Clicking the entry button without a language shows the warning. Saving through it stores the question and, with `cbOpposite` checked, the reverse question. The panel-sliding test proves the button still brings the entry panel to the centre and pushes the language panel off to the left (`sprachen.Right <= 0`). The renamed day-mapping test, calling `GetDaysToNextDate` for levels 0 through 7, confirms the mapping survived the rename.